Accounting entries generated from shipments and interest provisions are wrong. The shipment (embarque) history text reports a weight that can differ from the weight actually used for the entry. Worse, when settling a non-financing title, the system grabs whatever interest provision appears first instead of the one belonging to that title. Each title must be matched to its own provision, and the history text must be accurate.

For titles whose Origem is not "Financiamento", the lookup for provisaoDeJuros only filters by Origem == "ProvisaoDeJuros". With several titles in the batch, every one of them matches the same first provision, so interest gets reversed against the wrong entry. The financing branch already shows the right pattern by matching IdOrigem to the title. I'm using the same idea, but matching IdOrigem to titulo.Id, on the assumption that a "ProvisaoDeJuros" entry records the title it came from as its origin. If that lookup finds nothing, the existing null branch still handles it. The test fixture for the provision DTO needs IdOrigem = 5 so that it still matches its title. A test should also pin down that a provision belonging to another title is ignored.

In the embarque entry, the Historico string formats romaneio.PesoLiquidoFinalOrigem, while the method works with its own peso value. That makes the text disagree with the amounts. I'll format peso instead and keep the Truncate(150).